Handlers cannot be attached to selection events on DocSelectedObjectsClass. The class claims to implement _DDocSelectedObjectsEvents_Event, but it does not expose the add, remove and clear notifications or their Before/After forms. Consumers need to subscribe with `+=` on the coclass to track the document selection and to veto changes through the cancel flag.

DocSelectedObjectsClass lists _DDocSelectedObjectsEvents_Event among its interfaces and carries ComSourceInterfaces for the events interface. The class body, though, goes straight into the extern COM members and declares no events. So the class does not satisfy the interface it names, and callers have nowhere to attach a handler. The fix is to declare every event of that interface as `public virtual extern event`: AddObject, RemoveObject, ClearObjects, their After and Before variants, and _stubevent, whose purpose is unclear but which has to be present because the interface requires it. Keeping them extern matches the rest of the class, where the runtime forwards each member to the registered coclass. The runtime probably routes add/remove through the ComEventInterface provider to a sink on the connection point. Writing managed add/remove bodies would skip that path, so I avoid it.

Other pieces have to agree with these declarations. The delegate types and the event interface must exist with matching names. The sink helper's Before* methods now use `out bool Cancel` and default it to false when no handler is attached, so the handler delegates also need `out` signatures. A test should check that a Before* handler's Cancel value reaches the source, and that Cancel comes back false when no handler is attached.